The login bonus calendar test opens the calendar but never checks which days show their stamps. Stamps are currently built directly under each day icon, so they appear on every day, not just received ones. The test should confirm that only the received first day shows stamps.

Today the scene setup loops over the 25 day icons of m_menuLoginBonus and finds the three "Stamp" children directly under each icon's own game object. Those animations go into m_animList. Because they do not sit inside the day's stamp part, m_goEff, hiding or showing that part has no effect on them. So every day would look stamped, including days still to come. The fix is to look the stamps up under icon.m_goEff. Then their visibility follows whether the day has been received. I'll update the setup comment to say so.

In the test, after the calendar frame is shown, I'll build a string of the icon names whose first stamp animation is active in the hierarchy and wait until it equals "Icon1". I use activeInHierarchy rather than activeSelf, because the stamps themselves stay active and only their parent part is toggled. I wait with RunUntil instead of checking once, since the stamps are probably revealed a frame or more after the frame appears. Putting the stamped list in the failure message makes a wrong result easy to read.